The pause-menu test exercises the banner, fade and rise GUI effects but not the roll-on/off effect. Nothing checks that a rolling element starts off-screen and slides into view when the pause message arrives. That slide-in should be covered so regressions get caught.

The test builds a banner, a fade and a rise element, steps the host, and drives them through the "hidebanner"/"showbanner" broadcasts. After two simulated seconds it checks the fade alpha and the rise height. GUIRollOnOffScript is the one GUI animation that gets no coverage here. It seems to take an m_StartPosition and an m_RollOnMessage. So I will make one with Game.Make. I will set its resting transform to 0.5, 0.5 and its start position to 0.5, -1, and give it "pausegame" as the roll-on message, the same trigger the fade uses.

There are two things to pin down. First, after the first Host.Step the element should have moved to its start position, with y exactly -1. That shows it snaps off-screen on startup and does not stay where it was placed. Second, after the run of seconds in which the pause fires, its y should be above zero, meaning it has rolled back toward 0.5. I am using a loose "greater than zero" bound rather than an exact value. The roll's easing and duration are not something I want this test to depend on.